The sensor probe has two problems. When register 0x03 reports a mode error (top two bits set), the shared lock taken during the probe is never released, so later register access can stall. Also, a sensor config match from an earlier power-on stays in effect after a later probe finds no matching ID. Both paths should leave clean state.

Right now the probe reads register 0x03 under the shared lock. When (mode & 0xC0) is nonzero, it calls _viewmodel_message_handler(4, null, mode) and never releases the lock, and the existing comment says so. The other branch releases the lock before its handler calls. I'll release the lock on the error branch too, before the handler runs, so the UI callback doesn't run while holding it. That matches the ordering the success branch already uses. Releasing after the handler would risk deadlock if the handler touches the shared registers.

The second bug is stale state. _sensor_config_id only gets assigned when a sensorInfo entry matches register 0x75, and it is never reset. So a previous match hides a failed probe, and message 3 is never sent. Resetting it to -1 right before the search loop fixes that. The "first entry wins" behaviour stays as is. I'll update the comment to match. Tests should cover two things: after the mode-error path the lock can be taken again, and a match followed by a no-match probe produces message 3.